Every load mapper calls the flexible enum mapper with both the Excel and the model enum type spelled out. Often this means fully qualified names such as SAF.DataAccess.Models.Enums.ExcelActionLoadType. The pairing is noise, and a wrong pair is easy to write. Callers should only have to name the target type, or no type when it can be inferred.

Right now each mapper (curve moment, curve action, point action, surface action and the others) maps the load type with MapToAdm<ExcelActionLoadType, ActionLoadType>(excelObject.Type) and the reverse with MapToExcel<ActionLoadType, ExcelActionLoadType>(analysisObject.Type). The source type is already fixed by the argument. The other type is fixed by the ActionLoadType/ExcelActionLoadType pairing, so writing both is redundant. That is why some call sites carry long namespace-qualified names. I want MapToAdm to take only the model type as a generic argument, and MapToExcel to infer everything from its argument.

The flexible enum mapper interface and its implementation probably need new signatures that resolve the counterpart enum on their own. Tests or mocks that stub the old two-type-argument methods still need a look. Behaviour per call site should stay the same. The comments about Type going through the flexible mapper, and about it being left unguarded so the mapper handles a missing value, should still hold. A test should round-trip every ActionLoadType value through both directions. It should also pin down what happens to a null or unknown Excel value.